When the next mission is built from the main form, the debrief of the last mission and the supply step work from whatever last-mission start time, next sequence number and map happen to be set already. Those may be stale or empty, so unit states and losses can be read under the wrong key. The weather step can also write a sequence number that is already stored. The build should use the selected campaign's own values, and the weather table should never get duplicate rows.

Right now frmMain sets strLastMissionName and strThisMissionMap before it resolves the battlefield, but never dtLastMissionStart, strThisMissionSequenceNumber or the analyzer's map. The debrief in basMissionBuilder keys Task_Forces on dtLastMissionStart, so it depends on something else having set it first. I will take the start from the selected user's MisDate plus MisTime and derive the next sequence number with DT2SN at CS_Mission_Length after it. I will also set modMissionAnalyzer.strThisMap to the loaded sector, so the debrief and the supply step read the same values the build and the analysis would. The debrief itself uses a one-hour offset for strNextMissionSeq. That only matches subUpdateTaskForces when the mission length is one hour, so it has to move to CS_Mission_Length too. Otherwise any other length leaves the query empty.

For weather, subIncrementWeather writes rows for the coming period without checking what Sector_Weather already holds. Now that the analysis also keeps that table ahead of the build, this can write a sequence number twice. I would rather append only after the last stored row than delete and rewrite, because rewriting would discard weather the analysis has already produced. If no row exists for the current hour, there is nothing to extend from, and the call should do nothing. Tests should pin down three things: the next sequence number equals start plus mission length, Task_Forces rows are found under that key, and running the weather step twice leaves no duplicate sequence numbers.